The HP-report handler in RoleController can throw an index-out-of-range error. This happens when the auto-potion list has entries but fewer than five, because the code reads slot 4 (autoYaoList[4]) in both the isXiaoTui latch and the later checks. HP reports should be handled without crashing whenever slot 4 is missing.

Right now the handler's list guard only returns early when autoYaoList.Count == 0, yet the checks after that index autoYaoList[4]. A list with one to four entries gets past that guard and fails on the index. The isXiaoTui latch block above it runs before the guard at all. It compares a / b against 0.8f and flips the slot 4 flag, so it probably reaches the same index too. The comment there says it latches the flag on the first HP report.

I'll make both places require that slot 4 exists. The later guard will return when Count <= 4. The latch condition will also require Count > 4, so it is skipped when slot 4 is absent. One consequence is that the latch stays false until the list is long enough, and only then does it latch on the first report. A test should cover lists of 0, 1, 4 and 5 entries with HP above and below 80%. It should check that nothing throws and that the slot 4 flag only changes when five or more entries exist.